Area records can be created and renamed, but the edit window offers no way to delete one. Deleting an area should be possible under the Customer delete permission. It should be refused with the usual "associated some vouchers" message when any ledger still uses that area. The masters test for areas reached through the customer screen's F3 key should also cover renaming and then deleting the area.

Today the deletion branch in frmEditWindow handles several masters, such as items and Salesman, but has no case for "Area". An area that is no longer needed stays in tblArea forever. I mean to add an "Area" case that checks the Customer delete permission, since areas are maintained from the customer screen. It then counts tblLedger rows with that AreaID. If any exist it shows the same message as the other masters. Otherwise it deletes the tblArea row and sets Success. Ledgers are probably the only place AreaID is referenced, but that still needs a look.

In the test AreaFromTheCustomerF3Key, the tail block loads frmArea by hand, saves "NORTH EAST" and asserts the form is disposed and the row exists. I plan to replace that with the shared Open and Delete helpers, which the other master tests probably use. The test, renamed to mention deletion, then pins down both the rename and the new delete path for an area no ledger uses.